A number with a decimal part but no unit, such as "12,05", comes out as only its integer words ("doce"). The decimals vanish, so the reading of the document is wrong. The number should be read out in full: "doce coma cero cinco", with each leading zero in the decimals spoken.

In the unit-less branch of the number conversion, the comment says Enteros is already forced to be numeric. The code then appends only Numalet.ToCardinal of Enteros, so Decimales is ignored. To fix this I append " coma " and then the cardinal of Decimales. Converting Decimales straight to an integer loses its leading zeros, so "05" would read as "cinco" and "5" would read the same. I count the leading '0' characters and emit "cero " for each. The loop stops at Decimales.Length - 1, so a decimal part made only of zeros still leaves its last digit to ToCardinal and prints "cero" once per digit rather than once more. I could spell every digit one by one, but reading the remaining group as a cardinal matches how "cinco" is expected here.

The unit cases go through a different path, and their existing assertions stay as they are. I add a test for Convierte_Numeros("12", ",", "05", "12,05") expecting " doce coma cero cinco", which pins down both the decimal part and the leading zero.